The sales chart's period names no longer say what each period shows. Next to DailyNet and MonthlyNet there are Daily, DailyGrouped, MonthlyTotals, YearlyByMonth, Yearly and MonthOfYear. From those names alone you cannot tell which entry is the plain daily amounts, which is the daily totals, and which of the yearly ones is the net figure. The period-switching code is hard to read and easy to wire to the wrong combo item. Rename the periods to one consistent scheme (amounts, totals, net). Each period must keep its position in the combo, and the chart's behaviour must not change.

The form reads the chosen period into secilenPeriyot and switches on the ChartPeriod enum. Each case builds its own date range from DteIlkTarih and DteSonTarih. In the Daily branch, a missing first date falls back to 1900-01-01 and a missing last date falls back to today. The MonthlyTotals and YearlyByMonth branches snap both ends to month boundaries with ZamanHelper.AyBasi and AySonu. The code works, but the names describe it badly. "Daily" and "DailyGrouped" do not say which one gives amounts and which gives totals. "MonthlyTotals" sits beside "MonthlyNet" with no matching "MonthlyAmounts". "Yearly" and "MonthOfYear" sit beside the net periods without saying they are net. Readers have to check the combo's items to know what a branch is for.

I will rename the members to fit the amounts/totals/net pattern: DailyAmounts, MonthlyAmounts, DailyTotals, YearlyTotals, YearlyNet and NetByMonth. DailyNet and MonthlyNet keep their names. The enum's doc comment says its order follows the period combo's items, so every member keeps its explicit number from 0 to 7. I am not reordering or renumbering. That would mean rearranging the combo and could move stored or index-based selections onto the wrong branch. Adding comments to the old names would leave the confusing identifiers in the code, so a rename is the better fix.

In this form only the case labels change. The bodies of the branches stay exactly as they are. The enum itself needs the same renames, and every other reference to these members elsewhere in the project probably needs updating too. I still need to search for those, including any code that casts the combo's index to ChartPeriod. A test should pin that each renamed member keeps its old integer value, and that each combo index still picks the same date-range branch as it does now.